The back-button handler asks the current application for its login-redirect check and its exit-confirmation setting by looking them up by name at runtime. A renamed or changed member would then be skipped without any warning. The handler should call the App type directly, so that such a break shows up at compile time.

The back-button path currently takes Application.Current and looks up ShouldNavigateToLogin with GetMethod and PromptToConfirmExit with GetProperty. The null-conditional invoke and the "is true" comparison mean that a renamed member, a changed return type, or an application that is not our App all just evaluate to false. The handler then falls through to the modal stack without a sound. That hides mistakes when it should surface them. I'll pattern-match Application.Current to App and call both members directly, so the compiler checks their names and types.

If Application.Current isn't an App, the behaviour stays the same as before: both checks are skipped and the page-level back handling runs. That part now reads MainPage from Application.Current, because the app variable is only definitely assigned inside the match. A test should cover three cases. When ShouldNavigateToLogin returns true, the handler returns early. When PromptToConfirmExit is set, Leave is started and the page is not sent the back press. Otherwise the top modal page, or MainPage if there is none, receives SendBackButtonPressed.